The MDI helper interop class still declares a user32 import for finding a window's root ancestor, along with its flag constant. Nothing calls either of them anymore. The unused interop clutter should go, so the class only declares the native calls it actually uses.

Right now the class carries a GA_ROOT constant and a GetAncestor P/Invoke declaration next to the other user32 imports, such as GetWindowLong and SendMessage, and the MDI-related constants like WS_EX_MDICHILD and WM_MDIGETACTIVE. As far as I can tell, the logic that once walked up to the root window is gone. Both members are private, so no code outside the class can depend on them. That means deleting them cannot break callers elsewhere. I still want to search the class itself for any leftover reference before I remove them.

I'm removing only these two declarations. The remaining imports and constants stay as they are, because each one still appears to be used. The check is simple: the project has to build cleanly. The existing MDI behaviour, such as detecting the active child and its maximized state, should work exactly as before. A rebuild plus a quick run of the MDI handling should confirm that nothing moved.